The multi-view source setting on the settings page uses mode names that the rest of the app no longer uses, so the page is out of step with the multi-view code. The three options should map onto the current source modes without changing their labels.

The settings page builds its radio group from MultiViewSourceMode.Ask, CurrentPlaylist and DifferentPlaylist. The multi-view code now switches on MultiViewSourceMode.Current and Other, and the restore path defaults to Current instead of SameCredentials. So the names this page uses no longer match the rest of the app, and it probably does not even compile. The cleanest fix is to point each option at the member with the same meaning: Choose for "Jedes Mal wählen", Current for "Aktuelle Playlist" and Other for "Andere Playlist". The labels, the group name and the IsChecked comparison against host.MultiViewSettings.SourceMode stay as they are.

I still need to check the enum definition to confirm that Choose is the member the picker path expects. I also need to look at how saved settings that hold the old names deserialize. A test should pin down that each radio button carries the right mode, and that the default Current state checks "Aktuelle Playlist".